When editing an existing invoice, deleting a line that was already saved has no effect: after saving, the line is still on the invoice and the total still includes it. Removing a saved line in the editor should delete it from the invoice on the server when the invoice is saved.

This request model turns each InvoiceLineModel into a one2many command tuple for invoice_line_ids. The flagging step currently uses `(!item.IsEdited && !item.IsAdded) || !item.IsDeleted`. Because of the `||`, any line that is neither edited nor added gets IsEdited set, deleted or not. A saved, deleted line is therefore probably handled as an edit and never reaches the `IsDeleted` branch. Even when that branch runs, it puts `item.ProductId` in the id slot. A delete command needs the line record's own id, so it would point at the wrong record or none. I'll change the `||` to `&&` so deleted lines keep their state, and use `item.Id` in the tuple.

For this to matter, the activity and adapter must stop dropping saved lines from UpdatedOderlineItems when they are deleted. Only lines with Id 0 get removed. Saved ones stay in the list, flagged IsDeleted and hidden from the list view. Unsaved lines that are deleted never reach this model, so Id is a real record id here. The UI test should create an invoice with two lines, delete the saved "Office Chair (Steel)" while editing, and save. It should then check that only "Large Desk" remains and that amount_total is 285.56.